The relic defend UI tests leave two behaviours unchecked. The entrance test exercises the MVP team panel, the ranking and the shop, but it never opens the rules panel, so a broken rules button or wrong rules text would go unnoticed. The rune test checks that locking a rune works. It never checks that clicking a still-locked rune opens the info dialog with an unlock action instead of a lock action. Both paths should be covered so that regressions in what players see fail the suite.

In RelicJobTests, the entrance test sends OnMVPButton-style messages to the Entrance object and checks the MVP panel's hero icon lists. It then closes the panel with CloseButton and moves on to OnRankButton and the shop. The entrance also handles OnRuleButton, which probably instantiates a RulePanel prefab, and nothing drives it. I add a step between the MVP panel and the ranking. It sends OnRuleButton, reads "RulePanel(Clone)/mContent", and asserts the text starts with the rules heading and first rule. I strip "\r" first, because the content probably comes from a text resource whose line endings could vary. I use StartsWith rather than full equality, so the assertion doesn't break on every wording tweak later in the rules. Then I close the panel with OnCloseButton and wait with RunUntil until the clone is gone. Closing may be deferred a frame, and I don't want a leftover panel to interfere with the ranking step.

The rune test clicks item [0], locks it, and confirms GetRuneState(35001) becomes 1. Rune 35009 is asserted to be -1, which I read as locked and unobtained. Before that final assertion I click RuneItemPrefab(Clone)[1]. I wait until the DlgRuneInfo name label reads "Rune of Stone", which means the dialog has refreshed for the new item and isn't showing stale data from rune [0]. Then I assert that UnLockButton exists and LockButton does not. That pins down that the dialog picks its action from the rune's state.

The test name changes to mention the rules, so it stays descriptive. No production code needs to change.